The legacy fight tests fake the animation clips. They send the clip events (the enemy's slow motion, prepare-complete, the hit on Pimm, attack-complete, and Pimm's HitEffect) as messages by hand, so they never check that the clips actually drive the fight. The legacy scene's Pimm and enemy animators should carry their clips and events the way the controller assets do. The tests should then only step the engine and let those clips play the fight.

Today EnemyAttacked enters the battle area, steps 70 frames until the first enemy is called, and then sends the enemy four messages in order, one step apart: EnemySlowMotion, EnemyPrepareComplete, PimmGetHitEffect, EnemyAttackComplete. Attack presses a key for one step, then sends Pimm a HitEffect with a hand rig and a major hit. That sequence is only the test's own idea of what the clips fire. If the events a clip holds differ, or fire in a different order, nothing would catch it. Now that the scene builder gives Pimm and the enemy animator graphs with timed events, and points each ActionEventManager at its model's own animator, the tests can drop the hand-made messages.

For the enemy I'll step until PrototypeCoreMechanicMgr.Instance.CurrentEnemyInA is set, because being back in A is where the old sequence ended. I'll cap the loop at 600 frames so a broken graph can't hang the test, and then the later asserts fail instead. For Pimm, 40 frames after the key press should cover the attack clip's hit; in Pimm's graph LightAttack's HitEffect sits at 0.3 of a 0.6 clip. Heavy attack timing still needs a look. The hit Pimm deals is now whatever the clip carries, not always a major hit, so the damage asserts in the tests that follow probably need checking. The comments should say the clips play these events.